The widget factory sizes and walks its per-type inactive buffers by a sentinel count member of the widget type enum. That enum's count member is being renamed so it follows the same naming convention as the other type-count sentinels in the project. The factory has to keep building, pooling and releasing widgets for every type exactly as it does now, with no change in behaviour. Nothing should still depend on the old sentinel name.

Right now UIKitWidgetFactory loops from zero up to, but not including, (int)E_UIKITWIDGET_TYPES.E_UIKITWIDGET_COUNT in three places. In initialization the loop creates a List<UIKitWidget> in dInactiveBuffer for each type and prefills it using kInactiveBufferCounter[i]. In teardown it clears the texture and text toolkit references and visits each inactive buffer. In the refresh path it clears itemList and works through the buffers type by type. Once the enum's terminator becomes NUMBER_OF_UIKITWIDGET_TYPE, all three loop bounds have to use the new name. The comment about kInactiveBufferCounter needing one entry per type up to the count also refers to the sentinel by name, so it changes too.

I'm only renaming, so the numeric value of the sentinel has to stay the same. The enum itself is defined elsewhere, and I still need to check that it ends with the new member in the same last position. If it doesn't, these loops would skip a type or run one past the end. I also need to search the rest of the project for leftover uses of E_UIKITWIDGET_COUNT, including any that cast it to int. A useful test initializes the factory and checks that dInactiveBuffer holds exactly NUMBER_OF_UIKITWIDGET_TYPE entries, and that each entry has its kInactiveBufferCounter quota of prefilled widgets.